The user class does not build cleanly. Its server-time setter compares `GLVar.currMode` against `GLVar.GlobalVar.world` rather than the `GLVar.Mode` values that the rest of the game is moving to. Callers also probably use the gold/elixir clamp helpers and the add-character/add-spell-by-gid helpers with fewer arguments than the signatures require. I want the class to compile, with its mode check consistent with the other mode checks.

Today the server-time setter in StUser accepts a value only when `GLVar.currMode == GLVar.GlobalVar.world` and the value is above 24 * 60 * 60 * 1000. Across the project, mode checks are being unified onto `GLVar.Mode.normal`, which stands for the home/normal play state. They currently compare `currMode` against `PanelMode`, `LayOut.ENUM_VIEW_MODE`, `GameMode`, `Oz.EMapMode` and `Mode.null3`. I'll do the same here so that `currMode` is compared against a single enum. The nearby comment still says "world mode". It needs a look so it matches `Mode.normal`. The one-day threshold and the offset semantics of `_sysTime` stay as they are.

The remaining build failures are probably call sites that omit trailing arguments. I could change every caller, but defaults in the signatures fix them all at once without touching call sites. I'll use `min = 0` for `changeGoldWithMaxMin` and `changeElixirWithMaxMin`, since resources never go below zero. I'll use `num = 1` for `addStChaByGid` and `addStSpellByGid`, which is the natural single-add case. The clamp logic does not change. Per the existing comment, when `min` is greater than `max`, `min` wins. A test should pin down three things. A two-argument clamp call floors at 0 and caps at `max`. A one-argument add increments the count by one. The server time is stored in normal mode and ignored in other modes or for values at or below one day.